The doc comment above the Touch helper breaks its sentence in odd places. One line stops short after "OnMouseUp on the first," and the next line runs long. The comment should be rewrapped to an even width so it reads cleanly and matches the rest of the file. Its wording and meaning must not change.

Right now the comment above Touch(GameObject down, GameObject up) explains the touch sequence. OnMouseDown fires on the first object. OnMouseExit and OnMouseEnter fire as the pointer moves. OnMouseUp fires on the first object. When the pointer is let go where it was pressed, OnMouseUpAsButton fires and the pointer click handlers run, from the nearest up through the parents. The words are fine, but a line break lands after "OnMouseUp on the first," and leaves a stub line, so the block looks ragged next to the lines around it.

I will only reflow the text. I'll pull the "and when let go where pressed" clause up onto the short line and rewrap the rest, keeping the width close to the comment lines above. That takes the block from five lines down to four. Every word stays as it is, including the part about a Button's onClick. The method body and its Debug.Log call are left alone, so behaviour does not change and no test is needed.